Selling a trophy from the chest does not work properly. The player gets the gold, but the trophy stays in the chest, so it can be sold again for more gold. When a trophy is sold, it should leave the chest for good. It must not reappear when the inventory is closed and opened again. A test should cover the whole sale through the UI. The existing consumables test also reaches past the test host to click its second row, and it should go through the host like the rest of the test.

Today ClickItem builds the item popup and copies itemName, InShop and shopIndex onto the popup's ItemScript, but not type. sellItem runs on that popup, so it sees a type that was never set. It only has a removal branch for consumables, which takes the first matching name out of ChestScript.ConsumableItems and stops. Nothing ever touches ChestScript.Trophies. The gold is still paid, which is why the bug is easy to miss.

The fix belongs in ItemScript. First, copy type onto the popup next to the other fields. I could thread it through SetItem instead, but the surrounding code already sets fields one by one after SetItem, so one more assignment keeps it consistent. Second, give sellItem a trophy branch that mirrors the consumable one. It should remove only the first entry whose name matches and then break, so a player holding two copies of the same trophy loses just one.

The new test starts a game with a hero, puts one trophy in the chest and sets gold to zero. It opens the chest, clicks the trophy in TrophiesPanel and sells it from the popup. It then checks that gold is above zero and that ChestScript.Trophies is empty. It also closes the inventory, waits, reopens it, and checks that no item is left in the trophies grid, so the UI is rebuilt from the updated list. In the consumables test, I replace the direct GameObject.Find and GetChild(1) call with a host click on the second ItemPrefab(Clone). I probably write that as a "#2" suffix on the path, but I still need to confirm the host's path lookup resolves it as the second match.